Two spots in the data-access helpers use misleading names, which makes the code harder to read and review. The parsed ruling value in the Sanad reader is held in a variable called `x`. The ToWasfRotba extension names its input `torokRowaya`, though it receives a rank code. Rename both to say what they hold, without changing any behavior.

When a Sanad is built from a split line, the fifth field, arrLine[4], is parsed into a local named `x`, falling back to -1 if parsing fails, and that value is assigned to Hokm. The name `x` says nothing about its meaning. Separately, ToWasfRotba switches on its string parameter, which is called `torokRowaya`. That name was probably carried over from the neighbouring method that returns TorokRowaya. Here, though, the parameter is a rotba code such as "1", which maps to "صحابي". A reader could easily think the wrong kind of value is being passed in.

I'll rename the local to `hokm` and the parameter to `rotba`. I'll also update the Hokm initializer and the switch expression to use the new names. These are purely local renames, so the parsing logic, the -1 fallback and the case mapping all stay as they are. A private extension method's parameter name isn't part of how callers invoke it, so no other files need edits. No new test is really needed. Any existing tests that cover Sanad parsing and the rotba description mapping should pass unchanged.